Pressing the interact key at the altar is unreliable. Sometimes a press while standing in the altar's trigger does nothing, either placing no stone or not starting the boss. At other times it seems to act more than once. How it behaves depends on how many physics steps happen to fall in the frame where the key goes down. Each press should place exactly one stone, or start the boss sequence once, no matter the frame rate. Players need to be able to complete the altar dependably.

Right now OnTriggerStay reads Input.GetKeyDown(PlayerController.pushInteractKey) directly, both in the branch that places a stone and in the branch that starts the boss. OnTriggerStay runs once per physics step, but GetKeyDown is true for the whole rendered frame. A frame with no physics step loses the press completely. A frame with two physics steps sees the press in both of them, so PlaceStone could probably run twice from a single press. The doc comment above the method already admits that the key is only seen on steps that happen to fall in that frame.

My fix is to read the key once per frame in Update and store it in a pending flag. FixedUpdate then moves the pending flag into an "interactPressed" flag and clears the pending one, so only the first physics step after the press sees it. OnTriggerStay checks interactPressed in place of GetKeyDown. If a frame has no physics step, the pending flag survives into the next frame and is consumed by the next physics step. If a frame has two steps, the second step sees false. I avoid consuming the flag inside OnTriggerStay itself because the trigger might not fire on a given step, and a press made outside the trigger would then linger. Clearing it every step keeps a press from outside the trigger from firing later. I'll also rewrite the doc comment to match.

The test should press once, run two frames of two physics steps each, and assert that only one stone was placed. Then it should press again during a frame with zero physics steps, let time pass, and assert that the second stone is placed and the message reads "The altar is ready".